The GuiZhou insurance plug-in no longer builds its diagnosis list (zdlist) against the current patient diagnosis model. The model's diagnosis fields are now a code, name, date and main-diagnosis flag. The request builder still reads the old type, code, name and nullable time properties. The zdlist has to be filled from the current model again so that diagnosis uploads keep working.

Today the zdlist builder sets zdlb to "01" when d.DiagnoseType equals YBDiagnoseType.主诊断 and to "02" otherwise. It takes the code and name from DiagnoseCode and DiagnoseName, and it formats DiagnoseTime with a null-conditional for both zdpbrq and zdpdrq. The related GuiZhou builders now read ICDCode, Name and Type on diagnoses, which suggests the diagnosis type was reshaped. So I map each element to the current properties. zdlb comes from MaindiagFlag, where "1" means main diagnosis. The code comes from ICDCode, the name from Name, and both dates from Date formatted "yyyyMMdd". Doctor and Operator stay as they are, and so does the empty zdxh.

I compare with "1".Equals(d.MaindiagFlag) so a null flag simply maps to "02" and does not throw. Date is formatted without ?., which suggests a non-nullable value, but I should check that, because a default date would print as 00010101. The comment promises that a null DiagnosisList still sends an empty zdlist, and the ?.ForEach keeps that true. A test should cover four things: flag "1" gives 01, any other flag gives 02, the ICD code and name land in the right elements, and both date elements carry the same yyyyMMdd value.